The peak finder in the riff44 tool reports the right numbers, but it names them backwards inside. Variables called "min" hold the largest sample seen and are printed under "Max". Variables called "max" hold the smallest sample seen and are printed under "Min". This holds for both 24-bit and 16-bit data, and for both the console and log-file outputs. The inversion is only explained by comments, which makes the code hard to read and easy to break by a well-meaning "fix". I want the variable names to match what they hold, with the printed results exactly as they are now.

Right now the riff44 class starts maxLeftSample and maxRightSample at Int32.MaxValue and minLeftSample and minRightSample at Int32.MinValue. In the 16-bit path it starts the I16 counterparts at 32767 and -32768. Inside the scan loop, a sample greater than the "min" variable replaces it, and a sample less than the "max" variable replaces it. The "min" variables therefore track the largest value and the "max" variables the smallest. The sample indices (nlminsample, nlmaxsample and the right-channel pair) and the byte positions (plmin, plmax, prmin, prmax) follow the same swap. The output then prints the "min" set under "Left Channel Max" and the "max" set under "Min". The results are correct, but only because two inversions cancel each other out. Comments in the 24-bit console branch admit the names are swapped, and the 16-bit branch has a similar note.

The cause is plain naming. Each extreme-tracking variable is called the opposite of what it accumulates. The pattern appears four times: the 24-bit and 16-bit console reports, and the matching pair that writes to mylog. The field declarations near the top of the class carry the same swapped initial values.

One way to get the right labels is to swap the header strings, printing "Min" where the "min" variables go. That would leave the logic named backwards and just move the confusion. Instead I rename the bookkeeping to match its meaning. The max variables start at the type's lowest value and take larger samples. The min variables start at the highest value and take smaller samples. Each output line then prints its matching max or min set. I also reorder the declarations so each min/max pair reads naturally. The explanatory comments about swapped names go away, replaced by a short note that maxima start at Int32.MinValue and minima at Int32.MaxValue. The comment mentioning "plmax..prmin" becomes "plmin..prmax".

Behavior must not change, so the comparison operators and the printed values have to end up identical. The strict greater-than and less-than tests stay the same. When a peak value repeats, the first sample at that value keeps the index and position. The first sample replaces both extremes when it is strictly greater than the start value for the maximum and strictly less than it for the minimum. The exception is a sample exactly at the type's extreme. For a 16-bit run of all 32767, the minimum never updates. It keeps its starting value and the starting index and position, which is nStart and msdata.Position plus wavdataposition. That matches current behavior, so I leave it alone. In the 24-bit display, the hex form still takes Substring(2) of ToString("X8"). In the 16-bit display, the X4 format still applies to the short.

I have to make the edit in all four report blocks and in the field initializers, keeping each mapping exact. If one output line gets swapped by mistake, the results would be silently wrong. Nothing outside these methods should depend on the local names. The class fields keep their names, so I should probably still check whether any other method in the class reads maxLeftSample and friends expecting the old meaning.

A test should run the peak report on small stereo WAV fixtures at both bit depths and compare the output with the current output. It should cover distinct positive and negative peaks per channel, repeated peak values where the first occurrence has to win, and a constant-valued range. It should check the console output and the log file for both the value and the reported sample number and position.